The browse-items control no longer compiles against the current shared query and logging library. Members of EItemType, EAuditType, EFieldOrder, EItemDetailField, EFieldCompareMethod and EItemStatus that it refers to, such as Forward_atm, BasicMessage, EFieldOrder.none and EItemStatus.USPS, no longer exist there. Other pages that use the same library are in the same state. The control should build again against the library's current enum vocabulary. Every filter, sort choice, audit category and status-based button rule it has today should keep meaning the same thing, so that browsing, filtering and editing items behave as they do now.

The control builds all of its queries from library enums. The default item type is EItemType.Forward_atm, and ShowReturnFiles switches between Return_atm and Forward_atm. Messages are logged under EAuditType.BasicMessage. Every ItemDetailCriteria is built with EFieldOrder.none, or ascending for the bundle sort. The browse-event handler filters on ScanningError, BundleName, DepositAccountNumber, LockboxID, ProcessingDate with a Between compare, and IsReconReject. The row binding keys its edit rules and CSS classes on EItemStatus.USPS, Invalid and AwaitingReconciliation. None of these names exist in the library the project now references, so the file fails to compile.

The cause is a vocabulary change in the library, not a logic change. The neighbouring pages show the same pattern. AMP_X9FindDocument moves from eAll and eNoSortOrder to All and NoOrder, and from Item_ItemStatus to ItemStatus. ucItemDetail moves its audit type to EAuditType.General. So my job is a mapping exercise. For each old member, I pick the current member that carries the same meaning. The mechanical ones are clear: ForwardItem and ReturnItem for the item types, General for the audit type, NoOrder and Ascending for sort order. I keep the existing ItemStatus and BundleID field references, because those names still resolve.

The domain-specific names need more care, because the new names do not read as obvious synonyms. Here is the mapping I intend:
- ScanningError becomes IqaSuspectStatus.
- BundleName becomes X9BundleID.
- DepositAccountNumber becomes BOFDDepAccountNum.
- LockboxID becomes ChannelID.
- ProcessingDate becomes BusinessDate.
- IsReconReject becomes IsInvalidMarkedForReturn.
- USPS becomes LateReturns.
- Invalid becomes InvalidForReturn.
- AwaitingReconciliation becomes Unmatched.

I still need to check each of these against the library's column definitions, not just trust the names. For example, if X9BundleID is a numeric ID column, filtering it with BEA.BundleName could quietly match nothing. The same goes for the Day-level date filter. It passes the same start and end string and used Between. The closest current compare method I can find is EFieldCompareMethod.Full. I need to confirm that Full, given a low and a high value, still limits results to that single processing day, as the nearby comment promises.

I prefer a straight rename over adding a compatibility layer, such as aliases or extension constants that keep the old names alive. A shim would hide the mismatch and leave two vocabularies in the codebase. The other pages are already being moved directly, so doing the same here keeps the project consistent. I also leave the control's structure alone: the switch on BEA.Action and BEA.Level, the ref-parameter category handling, and the super-user and vendor-mode conditions all stay as they are. Only the enum tokens change, so reviewers can reason about behaviour one member at a time.

The status logic needs attention for edge cases. isSuperUserCanRouteAnyItems, canEditStatus, the bStatus flag passed to ChangeStatusLabel, and the ButtonReturned case all currently key on USPS and will key on LateReturns. If LateReturns does not cover exactly the items that USPS did, editing permissions change. The comment above canEditStatus still talks about USPS items, so its wording should be refreshed once I have confirmed the mapping. The ButtonInvalid and ButtonWaiting branches depend in the same way on InvalidForReturn and Unmatched.

Tests should pin down a few things. The criteria lists built for each BrowseAction and BrowseLevel should contain the expected field, value, compare method and NoOrder. The bundle criterion should sort Ascending. A Day-level browse with equal start and end dates should return only that day's items plus the IsInvalidMarkedForReturn criterion. Rows in each item status should get the right CSS class and enabled state, and only a super user should be able to edit a LateReturns row. The rest of the solution must also build, since other pages are moving to the same names.